The header comments across the source point at outside notes: "analysis/arena.md section 3.1", "NOTES point 5" and similar. Readers of the code may not have those documents. Each comment should explain itself on its own, with no dangling citations, so the code stays understandable without them.

The ArenaData header comment cites "analysis/arena.md section 3.1" inside its description of the slot layout. The sibling headers do the same. The roster, props and arena asset schema files cite analysis sections, and the table holder, file-ID hasher, FlatBuffers codec and arena profiles cite numbered NOTES points. The FbField Inferred comment also says a slot's kind "comes from the analysis". Every one of these points at a document the code cannot count on being present. The substance of each comment already stands alone: slot n sits at vtable offset 4 + 2n, the writers live in Module1.ArenaMovieTables.cs, and unnamed slots are marked inferred.

I will drop the citations rather than inline the referenced sections, because the surrounding sentences already carry the needed facts. I will rewrap the text to the same width and keep the wording otherwise intact. The Inferred comment becomes "inferred, not recorded in Module1". Only comments change, so behaviour is untouched. A plain build is enough, and a search for "NOTES" and "analysis/" afterwards should come up empty.